When non-standard parameters from the database are applied to an Inventor part, the expression comes out right only for the two units the code looks up specifically. Any other unit, such as unitless "ul" for counts, gives a wrong or NaN expression. Every unit should get a correct expression.

Today, when Vorgabewert is a double, the code starts dWert at NaN. It converts only when Einheit matches one of two looked-up unit strings: from radians for 33371, from centimetres for 33392. It then joins dWert, a separator from lookup 33374 and the unit into oParam.Expression. For any other unit, for example "ul" on a count like Anzahl, dWert stays NaN and the expression is garbage. The hard-coded pairing of unit string to source unit type cannot scale either. The value is stored in database units (cm, rad, ul), which are Inventor's internal units, so I can ask UnitsOfMeasure.GetPreciseStringFromValue to format it in the parameter's unit. That covers every unit type, removes the NaN path and keeps full precision.

I'll add a comment saying the default is in database units. The bool branch stays as it is. A test should save the part and check that the stored parameter line for Anzahl reads "6 ul".